Today the kitchen print queue starts itself through a static entry point that builds a shared instance and runs its own timer, taking a pass every two seconds. Nothing outside the service can set up a queue instance or run a single pass when it chooses. The main POS window cannot drive the queue on its own schedule, and a test cannot set up a queue, run one round and check what reached the kitchen printer. I want the queue set up on an ordinary instance and each round run on demand, so the main window can drive it.

Right now `PrintService.Start()` is static. It creates `Current`, loads the store's printers into `PrinterList`, makes empty `SendList` and `SuccessLogList`, and starts a `System.Threading.Timer` at `PrintLoop` with a zero due time and `Timeout.Infinite` period. After each pass, `PrintLoop` re-arms the timer with `printTimer.Change(2000, Timeout.Infinite)`, so passes never overlap and come about two seconds apart. In each pass, every printer that is not `isWorking` and not stopped (`StopFlag == 1`) reads its unfinished rows from `DbService.GetPrintLogListByID`. It takes the rows sharing the first row's `BillNo`, queues them via `AddSendLog2`, and starts a `BackgroundWorker` for each pending send. The whole pass sits inside a try/catch that writes "厨打队列异常" to the log.

The problem is that setup and scheduling are tied together inside the service. No caller can build a queue, run exactly one round and then check the result, because the only entry point is the static one that also starts a timer. The hidden `Current` singleton makes this worse: tests would share state, and the rest of the app has to reach the queue through a static field.

I'll split the service into two instance methods. `InitThreadByPrinter()` does only the setup: it loads the printers and clears the send and success lists. `PrintStart()` runs one round with the same per-printer logic as today. The timer field, `Current` and the `System.Threading` using go away. The main window's refresh loop will own the schedule and call `PrintStart()` about every 500 ms. I could keep the timer and just add a public one-shot method next to it. That would leave two schedulers able to run rounds at once, and the static `Current` would remain, so I'm not doing that. One owner of the schedule is simpler.

Moving the schedule out changes what the service guarantees. The timer re-arm meant rounds could never run over each other, and that now depends on the caller running `PrintStart()` from a single loop. The per-printer `isWorking` flag is still set before the worker starts, so a printer already busy is skipped on the next round. A faster cadence only makes idle printers pick up work sooner. The try/catch also goes, so a database error in `GetPrintLogListByID` will reach the caller. I need to make sure the main window's loop catches and logs it, or one bad round could stop that thread. Since `BackgroundWorker` is created off the UI thread, `RunWorkerCompleted` probably runs on a pool thread. `worker_GongDanMainCompleted` must not assume the UI thread, and that needs a look.

Other code has to follow. Every use of `PrintService.Start()` and `PrintService.Current` needs to be found and moved to an instance the main window holds. The startup path that now handles login, store and parameters should probably no longer start the queue itself. The main window's loop also has to call `InitThreadByPrinter()` once before its first round.

A test should pin the behaviour down with a fake network printer on a local port, one printer row and one pending dish. It calls `InitThreadByPrinter()` and then a single `PrintStart()`, and checks that the printer receives a status query and then a ticket. The ticket should start with ESC @, contain the dish name, and end with line feeds and the cut command. After the worker completes, the test checks that `isWorking` is false and `PrintStatus` is 1. A second `PrintStart()` must not send the printed row again.